The CSV line splitter yields an extra empty field at the end of every line, because it checks the working string after a trailing comma has already been appended. Only lines that really end in a comma should get a trailing empty field, so field counts match the input.

The split routine first appends a comma to the line when it does not already end in one, so the character loop always sees a terminator for the last field. After the loop it checks whether the last character it read, ch, is a comma, and if so adds an empty string. ch is a comma for every line, because of that appended terminator. So every line gains a spurious empty field, and "a,b" comes back as three fields instead of two.

I plan to record whether the original line ended in a comma before anything is appended, store it in endsWithComma, and base the final empty-field decision on that flag instead of ch. The appended terminator stays, since the loop relies on it. A test should pin down that "a,b" gives two fields, that "a,b," gives three with the last one empty, and that a quoted final field without a trailing comma still splits correctly. Callers that worked around the extra field probably need a look.